On Mono, opening Print Preview after a Print sends the document to the printer again instead of only showing it on screen. A later Print must still reach the printer. Previewing should never produce a stray job in the print queue.

Right now the preview code saves pDocument.PrintController, shows pPreview modally, and then restores the saved controller. That restore exists because Mono's preview leaves its own controller on the document. But Mono's preview also keeps any controller that is already set and prints through it. After a Print, that is the printing controller, so the preview produces a real job while drawing the pages. The fix is to clear the document's controller just before ShowDialog, so the preview falls back to its own, and keep restoring the saved one afterwards so a later Print still reaches the printer. I will rewrite the comment to explain both halves.

The test should run Print, then Preview, then Print. It checks that the previewed page text shows up in the preview, and that exactly two new PDFs appear, one of them containing the second print's text. Since CUPS takes jobs in turn, a job from the preview would otherwise land before the last one.